The game's test suite keeps copying the same two small helpers from file to file. One captures everything printed to the console while some code runs, so a test can check for audio or rumble log lines. The other is a menu key tap: hold an input briefly, then release it long enough for the menu to register. Title, vibration, contest, play, stage and record tests each carry their own copy or an inline try/finally version. I want one shared version that every test uses, so the copies cannot drift apart. The tests should behave exactly as they do now.

In the title tests there is a private static Output(Action) that saves Console.Out, swaps in a StringWriter, runs the action in try/finally, restores the old writer and returns the text. Next to it is a private static Press(string) that calls GameRun.Hold(2, input) and then GameRun.Hold(12). The vibration tests carry a near-identical Output. The record tests carry an identical Press. The contest, play and stage tests skip the helper and do the same Console.SetOut dance inline, with their own stdout and log (or old and output) variables and a finally block.

None of this is wrong today. It is simply repeated. Every new test that wants to assert on "Audio.Play …" or "GamePad.SetVibration …" lines has to choose which copy to paste. If someone later changes one copy, for example the release frame count in Press, the other copies silently keep the old timing. All of these tests already depend on GameRun for Run, Hold and ToTitleMenu, so the helpers belong there.

I'll add public static Press and Output on GameRun, next to Hold and ToTitleMenu. Press keeps exactly the 2-frames-held, 12-frames-released timing, and Output keeps the save/redirect/try/finally/restore shape. I could instead put them in a separate static test-utilities class, but GameRun is already the harness everyone imports, and Press is just a composition of Hold, so keeping it there is the least surprising choice. I'll give both a one-line summary comment like the neighbouring members have.

Then every caller switches over. In the title tests both private helpers go, and each Press(...) and Output(...) becomes GameRun.Press and GameRun.Output, including the loop over the cursor sequence and the vibration checks after Engine.Focus(false). The record tests drop their Press. The vibration tests drop their Output along with the now-unused System.IO using. The inline blocks in the contest, play and stage tests become GameRun.Output lambdas. That changes their types slightly: where they held a StringWriter and called ToString() afterwards, they now get a string directly. The play test's "steps on snow" assertion therefore checks the string, and the stage test assigns the result straight to rumble. Those three files also lose their System.IO import. The record tests still call File.ReadAllText, so they keep whatever IO import they already have. GameRun's file needs System and System.IO for Action, TextWriter and StringWriter, which is probably already there but needs a look.

One edge case is assertions inside the captured lambda. In the play and stage tests the Assert calls run inside the lambda. If one throws, the finally still restores Console.Out before the exception leaves Output, which matches the old inline behaviour. Nested Output calls would also restore correctly, since each call saves and restores its own previous writer. Output is not safe if tests run in parallel and share Console. But the old copies had the same limit, so nothing changes there.

No new test is needed. This is a pure refactor, and the existing assertions are the check. The title music and SE lines, the cursor positions after each press, the hell-mode stage picks, the rumble levels and "0" stops, and the name-entry results must all pass unchanged. Those checks pin down that Press kept its frame counts and that Output still returns the full captured text.